Two problems with the keyboard tool. When a second copy is launched, it detects the running instance but keeps going, closing other tools and sending commands before it goes away. It should stop immediately. Also, pressing Save doesn't remember the chosen keyboard type for the next start.

The duplicate check compares GetUpperBound(0) of the processes with this name against zero, so it fires when at least one other copy runs. It then calls this.Close(), but that only closes the window; the constructor carries on, and per the comment it then closes the other tools and sends commands. So a second launch disturbs the running instance. Calling Environment.Exit(0) there ends the process on the spot, before the rest of the constructor runs. I'm not making the rest of the constructor conditional on a flag, since exiting is simpler and Save_Click already exits this way.

For Save, Save_Click writes "Arg777^0" to outlog, sleeps 150 ms and exits, but never persists currtKb. LoadReg reads "kbtype" under the userdefine key, so I'll write currtKb.ToString() to UserRegKey under "kbtype" before logging. I should probably confirm that UserRegKey points to the userdefine key LoadReg reads and that LoadReg parses the same string format. A test should check that a second launch exits without sending commands, and that after Save and restart the chosen type is restored.